Adding a sub-region under a province in the admin region pages needs to work end to end. Added from the province's page (for example 江苏), the new region should be saved under that province. Its own page should then open, lead back through the province, and say it has no regions yet. The same hierarchy has to hold elsewhere, so districts get their province's freight group and user statistics count by province.

Region ancestry is stored in Lanvoza_Regions.Path, and several places read it. GetUserStatistics matches descendants with `r.Path` followed by a `|`, while region info for district 102 should give a comma-separated path "1,102". That mismatch is probably the root cause: a region created on Regions.aspx?ParentId=7 may get a Path the breadcrumb and child lookup cannot walk, so its page either fails or loses the link back to 江苏. I will settle on the comma form everywhere it is written and read, rather than special-casing the admin page. The statistics query then builds its prefix from the region's Path plus its RegionId and a comma. I still need to check how a province's own Path is stored, so that the prefix matches its children.

The test posts 测试区H7 with ParentId 7 and asserts "添加成功". It reads back the new RegionId by name and parent, then opens that region's page. There it pins the breadcrumb anchor to ParentId=7, labelled 江苏 and followed by ">>", and the "还没有地区" message for an empty level. The companion tests cover the Path in region info and a district (101) priced at its province's freight group rather than the mode's base price.